In the MXG self-test measurements, two local names in `UserRun` say the wrong thing. The flag that `checkFlagsAndPause` sets skips the remaining limit checks and makes the whole measurement loop run again, yet it is called `allDone`. So `while (allDone)` reads as "keep going once finished". The value read from `SelfTestUtils.getRefNf()` and written back at the end is called `refNf_avg`, though nothing averages it. I want both names to match what the values do, the same way across the self-test measurements, with no change in behaviour. This matters because the current names invite mistakes when limits or steps are edited.

Each `UserRun` here follows the same shape. It reads the reference NF through `SelfTestUtils.getRefNf()` into a local and enters a do/while loop. Inside, it resets the flag to false, runs each numbered limit test under `if (!flag && !this.AbortRequested)`, and passes the flag as an `out` argument to `checkFlagsAndPause`. The outer loop ends with `while (flag)`. After the loop, the saved NF goes back through `SelfTestUtils.setRefNf`, and the latches are recalled.

The logic is correct, but the name `allDone` states the opposite of how it is used. When it is true, the later tests are skipped and the outer loop runs again. That is a "repeat this measurement" request, probably the operator choosing to rerun after a pause, not a sign that work is finished. Anyone reading `} while (allDone);` would expect the loop to exit on completion, and might "fix" it by negating it, which would break rerun. `refNf_avg` is misleading in a smaller way. It is a single value from `getRefNf()`, saved so it can be restored at the end.

I am choosing a pure rename: `repeatTest` for the flag and `refNfSave` for the saved NF. I could invert the flag's meaning so that a name like `allDone` becomes true. That would mean flipping every guard and the loop condition, and changing what `checkFlagsAndPause` writes to its out parameter. That function is shared, so the risk goes well beyond these methods. Renaming the local leaves the meaning and every condition exactly as they are. Only the reading improves. `refNfSave` describes what the value is for, and I avoid any name that suggests averaging or a computed value.

The same pattern is copied across several measurement classes: the tune-voltage test, the tank DAC and detector test, the reference oscillator DAC test, the gain/BW test, and probably others. I will rename in all of them so the idiom reads the same wherever it appears. I also need to look at the declaration of `checkFlagsAndPause`. If its out parameter is still called `allDone` or similar, the shared signature will keep the misleading word, and it may be worth renaming there too. Any comments that mention the old names also need a check.

Edge cases are limited, because nothing changes semantically. Every use must be renamed: the declaration, the reset at the top of each pass, each guard, each `out` argument, and the loop condition. If one use is missed, the build fails rather than the behaviour changing quietly, since the old local no longer exists. I have to be careful not to catch an unrelated identifier that shares a prefix, and not to touch `paused` or `exitAppSelection`.

Tests should show that behaviour is unchanged. When the out flag comes back true, the remaining numbered tests are skipped and the loop restarts. When it comes back false, every test runs once and the method returns. In both cases, the value from `getRefNf()` at entry is passed unchanged to `setRefNf` before the latches are recalled. A build of the whole self-test module is the main check that no use was left behind.